In the login actions, the success redirect passes `Request["ReturnUrl"]` through a redundant `.ToString()` before encoding it into the alert-and-redirect script. It adds noise and could throw if the value were ever null. The redirect behaviour should stay exactly the same, only written more cleanly.

Two login branches in this controller end the same way. If `Url.IsLocalUrl(Request["ReturnUrl"])` is false, they emit a script that alerts and goes to the site root. Otherwise they build a script that sets `location.href` to `HttpUtility.JavaScriptStringEncode(Request["ReturnUrl"].ToString())`. The indexer already returns a string, so `.ToString()` does nothing useful. It would also throw on a null value, while `JavaScriptStringEncode` itself probably accepts null and returns an empty string. In practice the local-URL check probably keeps null out of this branch. I'm making the edit for tidiness and so nothing throws needlessly, not to change behaviour.

I'll drop the call in both places rather than pull the redirect into a shared helper. That keeps the edit small and in line with the similar cleanup in the article controller, where an intermediate list variable goes away. A test should confirm that a local ReturnUrl still comes out JavaScript-encoded inside `location.href`, and that a non-local one still sends the user to the site root.